The server-group editor offers every registered authentication server as a group's first server, even when another group already uses it. It also ignores the server group's own choice lists and checks. Editing a second group lets two groups share server "1". The editor should offer only the servers no other group uses, and it should apply the group's checks before OK writes anything.

Right now FEditServerGroup fills cmbServerSelect1 and cmbServerSelect2 in its constructor. It walks the device's AuthenticationServerInfoList and adds each entered server's Index as a plain item, with "0" first in the second list. Then OnLoad picks the current values with SelectedItem. Nothing excludes the servers other groups hold, so the test edits "Branch" onto server "1" and then asserts that both groups have ServerSelect1 = "1". That state is the bug. I'll move the filling into OnLoad, where EditServerGroupInfo is already set. It will use Utility.CServerGroupInfo.GetServerSelect1ItemList and GetServerSelect2ItemList through CFormUtility.SetComboBoxItem, which probably binds display and value members, so selection goes by SelectedValue. I keep the parameter and device info in fields for this and for the OK checks.

The test has to change with it. It now sets SelectedValue = "2" for Branch. After reopening, it asserts each group is an entry and that ServerSelect1 reads {"1", "2"}, so the main office keeps 1 and Branch gets the free server. One edge case is an empty ServerSelect1 on a new group: I clear SelectedIndex to -1 and set a value only when one exists. I still need to check that the item list for the group being edited includes its own current server.